The video analytics report provider no longer builds against the shared OptimizerCommon library. The tracking types now live in OptimizerCommon's Tracking namespace, not in the dashboard's DataSources. DataProperties no longer accepts the aggregatable option. DeviceReport.DetectedObjectAttributes is now a flags-style ObjectAttribute value rather than a number. The provider should compile and behave as before against the current library.

This provider aliases Tracker to Telvonex.EventExplorer.Dashboard.DataSources.Tracker, and that type has moved to Telvonex.OptimizerCommon.Tracking.Tracker. I re-point the alias rather than rewrite the usages, so every existing reference to Tracker keeps working. The coverage column calls DataProperties.FromType(typeof(double)).With(aggregatable: true), but the With overload no longer takes that parameter, so I build the properties with FromType alone. That drops the aggregatable hint. Any grid or chart that relied on summing coverage probably needs a look. Sibling providers are being adjusted the same way, for example losing isQueryable and isValueRanged, so this fits the wider library change.

IsObjectAttributesDetected currently tests DetectedObjectAttributes > 0. With the property now typed as ObjectAttribute, that comparison no longer fits. I compare against ObjectAttribute.None, which needs the Telvonex.OptimizerCommon.Metadata using. This assumes None is the zero or empty value of the enum. If so, any set flag still counts as detected, including combinations. A test should check that a report whose attributes are None reads as not detected, while a single flag or a combination reads as detected. It should also check that the coverage column still reports type double.